The parameter style toolbar in the contour analysis frame still sits in the old Velvovex namespace, and it still refers to the smart toolbar base and the reference-info style types by their old Velvovex names. The rest of the ContAna code has moved to the Tims namespace tree, so this toolbar no longer lines up with its neighbours and probably fails to resolve its types. It should live under and refer to the Tims namespaces like the other toolbars, with its behaviour unchanged.

Right now ParameterStyleToolBar is declared in Brasanor.Selrazo.Velvovex.ContAna.ContAnaFrame.SmartToolBar.ParameterStyle. It imports the smart toolbar base and the ParameterStyle composite item through Velvovex paths. When it opens the font settings dialog it clones the live style and holds the clone in a variable typed by the fully qualified Velvovex name of CondReferenceInfoStyle. The class implements IMLangComponent, but the file has no import for the Tims MultiLanguage namespaces. Once the surrounding code is under Tims, those names probably stop resolving.

I'll move the namespace and the SmartToolBar and ParameterStyle imports to their Tims equivalents. I'll also import Tims.SysCond.MultiLanguage and its Component namespace so IMLangComponent resolves. AllAreaDisplayToolBar is getting the same three imports, and keeping the two toolbars consistent makes the pattern easy to repeat. The fully qualified CondReferenceInfoStyle name could be cut down with an alias, but I'll keep it qualified and just swap Velvovex for Tims. That keeps the edit small and avoids any clash with the ParameterStyle types. The Brasanor.Selrazo.Velvovex.Document import still needs checking to see whether that namespace still exists or also has to move.

The clone-then-apply logic and the order of reference data before analysis data stay as they are. For testing, the key thing is that the project builds with the toolbar and the other moved files in place. After that, a quick check that the font settings dialog still opens, that cancelling leaves the live style alone, and that OK applies it.